The Boolean data field behaves differently from the other field types in a few places. When a value cannot be converted, its error message wrongly says "DateTime". When it is loaded from a saved stream, whether missing settings are reset depends on the stream's format, not on the persist style flag the other fields use. Boolean fields should follow the same rules as the other field types and give a correct error message.

Today the Boolean leaf conversion catches any exception and throws an ArgumentException whose text says the value cannot be converted to DateTime. That is a copy-paste error and should say Boolean. SupportsDataType unwraps Nullable through DataField.GetMaybeNullableDataType. The DateTime and numeric fields call RemoveNullableDecorator for the same job, so I'll switch to that and keep one helper. The check should still accept both bool and bool?.

The bigger problem is in Load. resetUnread is true only when the reader's Style, masked with PersistOptions.FormatMask, equals FormatDefault. The other fields and IntervalDefinition decide this from one flag: when PersistStyle.ApplyProperties is absent, unread properties go back to their defaults, and when it is present they keep their current values. Tying the Boolean field to the format instead means a partial load through the same reader could reset some fields but not others. So I'll test ApplyProperties against PersistStyle.None, the same way IntervalDefinition does, and not keep the format-based test. Any other code still using FormatMask for this decision probably needs a look as well. Tests should check three things: a save and reload of a Boolean field with the flag absent resets settings missing from the stream; with the flag present it keeps them; and a value that can't be converted gives a message naming Boolean.